The problem-analysis rules page for a sensor refers to user roles, rule types and the rule-change notification by names that do not match the shared definitions the other rule pages use. Each page has its own spelling of the read-only role and of the "sensor rule modified" notification. The page needs to agree with those shared definitions again. Read-only users must still be unable to add rules. The add-rule menu must still offer only the rule types the sensor supports. Opening a rule must still lead to the right editor, and deleting a rule must still notify the station.

Today the page checks whether the current user's role is `AdminRole.UserRole` and, if so, disables `AddRuleButton`. It then trims `AddRuleMenu` through `DeleteMenuItems`. For an `InetproSensor` it drops `file`, `traps`, `syslog`, `ntEventLog` and `netError` and returns. For other sensors it drops `traps`, `syslog` or `ntEventLog` when the sensor's `XmlConfig` has no "Traps", "Syslog" or "NTEvent" group, and it always drops `file`. The display-name switch, the item-bound check on `key`, and the redirect switch for `netInflow`, `netError` and `ntEventLog` all use those same lowercase names. After a delete it posts `NotifyCode.sensorRuleChange`.

These names are out of step with what the rest of the rule pages are converging on. The NT event page uses `Guest`, the predefined-action page uses `UserGuest`, and the alert page uses `OPERATOR` for the read-only role. For the notification they use `RuleChanged` and `RULE_TIEMPO1_MODIFY`. All of them are moving to `AdminRole.Viewer` and `NotifyCode.SensorRuleModify`, and the new Action2 alert page already uses those names. This page probably breaks the build or drifts from the shared enums in the same way. The fix is to use one vocabulary everywhere. Keeping per-page aliases would only keep the drift alive.

For the rule types I map each old name onto the member with the same meaning. The `file` type becomes `UserScript`, `traps` becomes `Trap`, `syslog` becomes `Syslog`, `ntEventLog` becomes `NTEvent`, `netError` becomes `NetError`, `netInflow` becomes `Threshold`, and `key` becomes `InetError`. The redirect switch supports several of these. `Threshold` leads to ThresholdInfo.aspx, `NetError` to NetErrorInfo.aspx, and `NTEvent` to NTEventInfo.aspx. The display-name switch keeps each case on the same `RadMenuItemResourceN.Text` key it had before, so the labels should not move.

The real risk is in the numbers, not the names. The page parses `rule_type` from the grid as an int. It compares that int against `(int)RuleType.InetError` and casts it back to the enum in both switches. A member with the right name but a different underlying value would quietly send users to the wrong editor or mislabel rows. The NT event page stores rule type 6 as a literal, so `NTEvent` should probably be 6, and I need to confirm that in the enum. The `key` to `InetError` mapping is the least obvious one. I have to check it against the stored values before trusting it. `DeleteMenuItems` probably matches menu item values against these enum values as well, so the menu markup's item values need a look too.

The role change has a similar question. Whoever used to count as `UserRole` here must be exactly the set now called `Viewer`. Otherwise the add button becomes enabled for users who should not have it, or disabled for users who should. The `RoleManager1` wiring and the rest of the page logic stay as they are. Only the identifiers change. The other rule pages and whatever else references the old members have to move together with this one, and the shared enum definitions have to carry the new names.

A test should pin down the following. A `Viewer` sees `AddRuleButton` disabled. An `InetproSensor` gets a menu without the five excluded types. A sensor lacking the "Traps", "Syslog" or "NTEvent" group loses just that entry, and `UserScript` is always gone. Each stored rule type shows the expected label and redirects to the expected info page. The `InetError` row still gets its special link handling. Deleting a rule posts `SensorRuleModify` for the sensor.